When a received cheque has been handed to a bank for collection and is then brought back to the cash box through the "cheque back from the bank" screen (frmChqDarJaryanToSandoogh), its state changes but it stays recorded as sitting at the bank. The bank account stays as its destination. The cheque should leave the bank and go back to the account that actually holds it, so that it is offered again for deposit to a bank. Otherwise the cheque lists and account positions show it in the wrong place. A test should cover this return path too.

Today FromDarHesabToOvdatBeSandoogh only calls Move with DarSandoogh as both states and an empty SanadHID, and returns the ID as a string when that succeeds. It never touches DestinationHesab or DestinationHesabName on the Daryaft row. When frmChqToDarJaryaneVosol sends a cheque to the bank, it sets those two fields to the chosen bank account. So after the return the row still names the bank as the place the cheque sits, even though its state says cash box.

My fix is to reset DestinationHesab and DestinationHesabName from the row's own HesabID and HesabName in the same call, after Move succeeds. The method should return the ID only if both steps succeed. HesabID is the account the cheque was received into, so copying from the row's columns needs no extra lookup or parameters. The signature stays as it is, because the screen calls it with its optional flag arguments. I could clear the destination fields instead, but frmChqToDarJaryaneVosol probably lists cheques by where they are held, so a blank destination could drop the cheque from that list. That needs a look. Copying the holding account back is the safer choice. If the UPDATE touches no rows, the method returns an empty string the way a failed Move does. In that case Move has already taken effect, and I leave that as it is.

The test goes in ChequeTests, next to the existing state moves. It saves a cheque received into 103099. It moves the cheque to the bank the way frmChqToDarJaryaneVosol.DoAction does, with UpdateVaziatWhereIs plus SetFieldValue for the destination 102001, and checks the cheque appears in frmChqDarJaryanToSandoogh's list. It then calls the return and checks three things: the ID comes back, the destination fields read 103099 and its name again, and the cheque is listed once more by frmChqToDarJaryaneVosol. The class summary should name the new screen too.